The progress tests find UI pieces by the names of child objects in the prefab hierarchy. Renaming or nesting a child in a prefab breaks them even when the component still points at the right object. A test can also pass while the script writes to a different object than the one it checks. The achievement toast test calls the prompt's intro-end hook by hand, so it never proves that toasts finish and chain on their own. The tests should assert on the objects the components actually reference, and the toast test should rely only on time passing.

Today the yearbook entry test and the achievement display test reach into the prefab with Child(entry, "picture") and similar calls, then use GetComponent to reach the RawImage, TextMeshProUGUI, Image or Localize. That ties each assertion to a child's name in the hierarchy, not to the field the script writes to. If CitizenYearbookEntry's picture field points somewhere else, or a designer renames "countText", the test either breaks for no reason or checks an object the script never touches. The toast callback registered on UIManager.OnShowedView reads the "title" child the same way.

StartTestBase already has a reflection helper, Get<T>, that reads a serialized field by name and walks base types, so it also finds private fields declared in a parent class. I want that helper available to every test, so it moves down into TestBase. FrameTests, ScreensTests and these tests can then share it. Each child lookup becomes Get with the component type the field is declared as: Get<UnityEngine.UI.RawImage> for the picture, Get<GameObject> for fields like lockIcon and checkWrapper that are GameObjects and are checked through activeSelf, Get<TextMeshProUGUI> for the texts, Get<I2.Loc.Localize> for nameText. I prefer this to keeping Child and adding checks of the component's references, because it checks the real wiring with one call. If a field name is wrong, the loop runs past object and calls GetField on a null type, so the test fails with an exception rather than quietly passing. The cast to T also fails if I guess the field's type wrong. I have to use a type each field's value can be cast to.

The toast sequence is the other part. The test currently fetches the AchievementUnlockPrompt and calls OnIntroEnded itself before each 3.2-second run. That skips the intro entirely, so nothing shows that the prompt gets past its intro on its own. I plan to let the host run instead: after the first prompt appears, run 3.7 seconds and assert there is still exactly one prompt. That is the second toast replacing the first, not a pile-up. Then run 3.7 seconds again. The extra half-second over the old 3.2 probably covers the intro. I need to confirm it is enough for the intro and the display time together.

The test should still pin down that the toasts appear in order, "Saver" then "Hard exit". No prompt instance should remain at the end. Only one prompt should be alive at a time after the first interval. The yearbook expectations stay as they are: silhouette at zero unlocks, gold from three up, the count capped at 3/3, and the Citizens/Baker term.

Other tests come along with the shared helper. The sponsor billboard check reads the image field and tests its gameObject's activeSelf. The credits and how-to checks read progressionText and detailsText through the field. Some title and description checks in FrameTests keep using the Text helper for now.